The outpatient diagnosis data interface can only list every diagnosis under a registration. A doctor's diagnosis can't be looked up, saved with its visit details (first visit, critical, symptoms, outpatient disposal) or edited. The diagnosis screen needs to record and revise a doctor's diagnosis.

Today IOutPatDiagnoseDAL has a single read, SelectOutPatDiagnoseByRegisterId(registerId), which returns all diagnoses for a registration, newest first. The diagnose business layer needs three more things. It must fetch the one diagnosis a given doctor made, which is the latest, or null when there is none. It must insert a diagnosis and get back its AUTO_ID. It must update one by AUTO_ID. So I add an overload keyed on registerId plus docId, and I add InsertOutPatDiagnose and UpdateOutPatDiagnose.

The visit-mode fields (FLAG_FIRST, FLAG_SERIOUS, OUT_DEAL_ID, OUT_DEAL_MEMO, SYMPTOMS) come from the request parameters and are not properties of the OutPatDiagnose model. Rather than widen the model, I let both write methods take a params object[] of column/value pairs and pass it on to the DAL's generic Insert/Update. The pairs must alternate name and value. A test should check several things: the overload returns only the newest row for that doctor, and null when there is none. Insert returns the new AUTO_ID and stores the extra columns. Update reports false when no row matches.